The fraud report management service has picked up some clutter. It copies `FraudReportRequisites` objects where the existing instance would do. It uses vague or misspelled local names such as `request1`, `by` and `isEsists`. Its two `Exists` overloads store a result in a temporary variable only to return it on the next line. I'd like this cleaned up so the code is easier to read and review, with no change in behaviour: the same ids, the same existence results, the same created reports and stored requests.

Right now `Get` builds a fresh `FraudReportRequisites` from `requisites.EntityType` and `requisites.Value` before handing it to `_idProvider.Get`. The bulk `Exists` overload does the same kind of copy in the result selector of its `FullOuterJoin`. Both copies look pointless. `FraudReportRequisites` is probably a small value-like type carrying just those two fields, so a copy with the same two values should hash and compare the same as the original. Passing the original instance should then give the same id and the same tuple content. Before I drop the copies, I need to confirm that the type has no other state a copy would discard, and that `_idProvider.Get` does not mutate its argument. If either were true, the copy would be doing real work.

The join needs a closer look. With a full outer join, the left element can in principle be missing when a key exists only on the right. Here, though, the right side is filtered with `requisites.Contains(e.Item1)`, so every right key has a matching left element and `i` is always populated. That means returning `i` directly cannot yield a missing value where the old constructor call would have thrown. If the filter were ever removed, that assumption would break.

The rest is naming and shape. `request1` becomes `requestEntity`, since it is the stored request entity mapped from `entity`. The loop variable `by` becomes `identifier`, which matches `identifiersToSet` and reads better inside `Exists(...)` and the `CreateFraudReportRequest` initializer. The two single-id and requisites `Exists` methods now return the awaited `AnyAsync` directly instead of going through the misspelled `isEsists`. I considered also dropping `async`/`await` there and returning the task directly, but keeping `await` leaves the method shape consistent with its neighbours and keeps exception behaviour identical. The queries, the `NotDeleted()` filter and the predicates all stay as they are.

Nothing outside this file should need to change, because signatures stay the same. For tests, I want to pin down three things. First, `Get` resolves the same id for a given type and value as before. Second, the bulk requisites `Exists` returns one tuple per input, carrying the input's type and value and the correct flag, including inputs with no stored report. Third, the propagation loop still skips identifiers that already exist and creates reports with the same type, value, description and level for those that don't.